Percentage-style properties such as overlap ratio, length correction, fill ratio, density and crossing use the plain ratio unit class, even where the docs describe them as percentages. They should be declared with the percentage unit class so the property grid and other consumers present them as percentages.

In this interface, OverlapRatio_VH carries a UvpPropertyAttribute with UnitClass = UNIT_CLASS.RATIO, while OverlapLength_VH beside it is a LENGTH. Several related declarations say in doc comments that the value is "given as a percentage" or is "a RATIO_PERCENT value", for example a stored 0.05 appearing as 5 %. The attributes still say RATIO, so the metadata disagrees with the intended display. Probably the RATIO and PERCENT unit classes already exist, and I only need to pick the right one. I don't want to change the stored values or convert them by hand at each property.

The fix has to be the same everywhere these quantities are declared. That covers the UvpProperty attributes on the interfaces and the Editable attributes on the occurrence classes: OverlapRatio/OverlapP_VH, LengthCorrection and LengthCorrection_UI, FillRatioMax_VH and FillRatio, Density, and Crossing. A doc comment that names the unit class should be updated too. It still needs a look whether the PERCENT class scales values the way the comments assume, so that a stored 0.6 shows as 60 % and is not shown as 0.6 % or 6000 %. A test should read the reflected UnitClass of these properties and check that a known stored ratio is formatted as the expected percentage.